The enum members the client uses for flight categories, registration redirect actions and merchandise short IDs have been given clearer names. This flight registration and monitoring view model still uses the old names, such as the short test category, the lower-case Xmas redirect, the freelance "mission" redirect and the cryptic construction-kit code, so the client no longer builds. Update this file so it compiles against the renamed members and behaves exactly as before: the test-flight title and status, the holiday sound and navigation, freelance redirection, and detection of a construction kit on board.

Right now this view model branches on `FlightCategory.Test` in two places: once to set the "Your Test has been monitored by BrariTec" title and `IsTestFlight`, and once to show `RegisterFlightResult.Message` as the status. It compares `RegisterFlightResult.RedirectAction` to `WSRegisterFlightResultRedirectionActionEnum.Xmas` to play the holiday sound. After registration it switches on the redirect action, using `FreelanceMission` and `Xmas` among other cases, and it finds a construction kit in the aircraft's cargo by matching `MerchandiseTypeShortId.CK`. Those members now carry descriptive names, so each of these references fails to compile.

The fix should only swap names, without changing meaning. `Test` becomes `TestAircraft`, `Xmas` becomes `XMas`, `FreelanceMission` becomes `FreelanceRoute`, and `CK` becomes `ConstructionKit`. The construction-kit mapping fits the other view models, which also use `ConstructionKit` for base-camp kits, including a camp-install check that used to read `_CAR_VEHICULE`. I considered keeping the old names as extra members alongside the new ones so call sites could stay as they are. I'm not doing that: the cryptic names would stay in use, and two members with the same value in one switch would clash as duplicate case labels.

Edge cases: `XMas` appears twice, in the sound check and in the redirect switch, and both must change together or the file still won't compile. The switch sits behind `RedirectAction.HasValue`, and I'm leaving that guard alone. The construction-kit lookup keeps its null-conditional chain through `Merchandise?.MerchandiseType?.ShortId`. I also need to confirm that the case between the freelance and XMas cases, the one that navigates to regular routes, still compiles under its current name.

Other view models need the same treatment for aircraft status, crew roles, cancel reasons, transportation modes and airport boosts. After this I should do a full build to catch any place still using an old name. Tests should check four things: a `TestAircraft` flight gets the test title and `IsTestFlight`, an `XMas` redirect plays the sound and navigates to the holiday page, `FreelanceRoute` opens the freelance dashboard, and a `ConstructionKit` cargo sets `_constructionKitId`.